The palette tests in PaletteTests check individual pixels of generated bitmaps, and each check repeats the same long form: compare the expected color's ARGB value with the pixel's ARGB value. This is noisy, and the real content of each check (which coordinate, which color) gets buried in boilerplate. That makes the tests harder to read and easy to get wrong when new pixel checks are added. I want each pixel check reduced to its essentials, the bitmap, the coordinates and the expected color, with no change in what is asserted.

Today the tests for GenerateDefaultPalette and GenerateOldDefaultPalette check each pixel by calling Assert.Equal on the expected color's ToArgb() and on palette.GetPixel(x, y).ToArgb(). That works, but nine lines repeat the same pattern. The coordinates sit inside a GetPixel call at the end of the line, far from the expected color. Comparing ARGB integers rather than Color values is deliberate: Color equality also looks at whether a color is named or known, so a color from FromArgb and one from GetPixel with identical channels could compare unequal. Any cleanup has to keep comparing ints.

I'll add a small private static helper, AssertPixel, in the test class. It takes the bitmap, x, y and the expected Color, and does exactly the existing ToArgb comparison. Every call site then reads as "at (x, y) expect this color". A custom xUnit comparer or an extension method on Bitmap would also work, but for two tests in one class that is more machinery than the problem needs. A plain helper keeps the assertion visible and gives the same failure output: expected and actual ints from Assert.Equal.

The rewrite has to be mechanical. Each call must keep its original x and y order and expected color, including the ChromaToColor(0, 1) and ChromaToColor(-1, -1) expectations and the old-palette values like (181, 255, 107) at (2, 3). Swapping x and y is the easy mistake here, since the old code put y second inside GetPixel and the helper also takes x then y. The size assertions stay as they are. No production code changes, and the tests should pass exactly as before, because the asserted values are identical.